When a document is opened or edited from the settings server, the open and edit handlers always report success, even when starting the SpaceClaim helper process fails. The browser then thinks the document was handled, so the user sees nothing happen and gets no fallback. Also, when a linked source file can't be downloaded from any candidate location and nothing is saved locally, the failure is only logged and quietly ignored. The open and edit handlers should report failure when launching fails, and a missing source file should surface as an error instead of vanishing into the log.

Today OpenDocument-style entry points like EditDocument2 check isSettingsServer, call runProcess and then return true no matter what. runProcess is void and catches every exception, writing it to Log.Trace, so a failed Process.Start is invisible to the caller. I'll make runProcess return bool: true right after mScStarter is assigned, false from the catch block. The handlers then return that value directly. I'm keeping the catch-all instead of letting exceptions escape, because these methods are called through a COM-facing interface and a boolean result is what that contract expects. Letting exceptions leak into the host would likely be worse than returning false.

The download loop needs the same treatment. It walks possiblePathes and swallows SourceFileNotFoundException for each candidate, so when every candidate fails, sourcePathLink stays null. The later "was not actually saved" branch only logs. I'll keep the last SourceFileNotFoundException in a local variable. In that branch, if sourcePathLink is null, I'll rethrow it, so callers learn that the file was never found. I'm rethrowing the caught exception rather than building a new one so the real message from the last attempt is kept.

There is one edge case. If possiblePathes is empty, notFound stays null, and throwing null in C# raises a NullReferenceException. That is still a failure, but a confusing one, so I need to check whether an empty list can reach this point. I also need to check the callers of this method, probably in the launched process rather than in this handler, to confirm they handle the new exception sensibly. Tests should pin three things: a failed Process.Start makes the edit and open handlers return false; a successful start returns true; and a download where every path fails throws SourceFileNotFoundException, while one where a later path succeeds doesn't throw.